In the parameter settings dialog, clicking Apply saves the settings and closes the window even when some numeric fields are empty. Empty parameters then go into the Topolink run. Apply should refuse to proceed and tell the user to fill in every parameter value, unless the seed is being chosen at random.

Right now `ButtonApplyParameters_Click` calls `CheckIfInputsAreValid`, which just returns. It then calls `UpdateSettingsParameters` and closes the window no matter what. The up-down controls expose nullable `Value`s, so a cleared field reaches the settings as null. I'll make the check return a bool, and have the click handler return early when it fails. That way the window stays open and nothing is written. This is simpler than validating inside `UpdateSettingsParameters`, and it keeps the window-closing logic in one place.

The check gathers the double-valued controls (score cut, pgood, pbad, vdw radius, the bond, path and vdw constants) and the integer ones (ntrial, nbest, max func, max CG, seed). It reports failure if any value is null. The seed is the edge case: when `CheckBoxRandom` is checked, its up-down is disabled and may be empty, so I substitute 0 for it. `IsChecked.Value` assumes the checkbox is never indeterminate, which needs a look. When a value is missing, a `MessageBox` says so. A test should confirm that an empty field blocks Apply, and that random-seed mode with an empty seed field does not.